The HART conversion plugin's HMI contract no longer builds against the updated contract interface. The interface now expects every contract to say how it resolves resources, and the validator call uses parameter names that no longer exist. The plugin should compile again and state that it ships no resources.

Right now the constructor builds STRUCT_ConversionEdit_Table_PluginArguments from context.Arguments and context.Environment. It then runs Validation_().Validate_STRUCT_ConversionEdit_Table_PluginArguments once, passing the named arguments pluginArgs and contextArguments. The validator's signature probably now names those parameters value and args, so the named call fails to compile. I keep the same two values and the same single call in the constructor and only rename the argument labels. A bad argument array still fails at construction, as the comment says.

The contract interface also seems to require a ResourceResolver property of type IHmiContractResourceResolver. This plugin has no resources of its own, so returning null is the honest answer and better than a stub resolver. I still need to check that callers treat null as "no resources" and do not dereference it. A test should build the contract from a valid context and check that ResourceResolver is null. It should also confirm that an invalid argument array still throws from the constructor.